The plot form's controls still carry meaningless designer-style names such as ComboBoxSf, ComboBoxSe, ComboBoxSy, ComboBoxSx, TextBoxQb, TextBoxQl, SubjectBox and ChartTitleTextBox. Reading the Excel export and chart-building code means constantly looking up which box is the second plot's X data kind, which is the main plot's Y label, and so on. Mistakes are easy and review is slow. Please rename these controls to names that say which plot and which setting they belong to, everywhere they are used. Behaviour must stay exactly the same: the same exports, charts and saved settings.

In this file the controls are read in three places. The worksheet header writing puts the Y and X axis titles into row 31 next to the series columns, and it does this in all three branches: the per-sheet worksheet, sharedSheet and sheet. FillSeriesValues chooses the X and Y arrays by comparing a data-kind combo box against StringTable entries such as 29804, 29798 and 29794, and a scale combo box against 29817. The chart-building part sets the line style, marker style, title, axis titles and optional min/max. All of it goes through opaque names: ComboBoxSf and ComboBoxSe for data kinds, ComboBoxSy and ComboBoxSx for scales, ComboBoxPu and ComboBoxPv for line and marker, TextBoxQb, TextBoxQi, TextBoxQc and TextBoxQe for ranges, TextBoxQl and SubjectBox for the X and Y labels, and ChartTitleTextBox.

The trouble is not wrong behaviour. It is that nobody can tell from a name which plot or axis a control drives. The names need to follow a Plot-Axis-Role pattern. ComboBoxSf becomes PlotTwoXDataComboBox, ComboBoxSe becomes PlotTwoYDataComboBox, ComboBoxSy becomes PlotTwoXScaleComboBox and ComboBoxSx becomes PlotTwoYScaleComboBox. Main-plot controls get a MainPlot prefix: MainPlotLineStyleComboBox, MainPlotMarkerComboBox, MainPlotTitleTextBox, MainPlotXLabelTextBox, MainPlotYLabelTextBox, and the four Min/Max text boxes. I keep the pairing exactly as it is now. The X branch of FillSeriesValues checks ComboBoxSy, and the Y branch checks ComboBoxSx. I'm naming each control by what it actually does in this code, so the names make that pairing easy to read. I'm not reshuffling anything.

I could wrap these in properties or an accessor layer and leave the fields alone, but that adds indirection and leaves the bad names in the designer. A straight rename of the fields is simpler and keeps a single name per control. I am also not collapsing the repeated if/else chains or the triplicated header code. That would be a refactor with behavioural risk, and it is out of scope.

Everything that references these fields has to change together or the build breaks. That includes the designer file, the settings writer (the radio buttons, legend, line width, marker size and auto-range checkbox are being renamed there as well), the settings loader, event handlers that rewrite labels when a data kind or scale changes, and the test fixture. The fixture looks controls up by string name, so the compiler won't catch a missed entry there. The other plots' controls get renamed in the same pass, such as PlotThree and PlotFour X/Y data and scale combo boxes. I still need to check any reflection or Controls.Find lookups and any resource keys tied to control names.

The edge cases come from order and mapping. The saved-settings keys stay the same StringTable entries. Only the control each key is assigned to changes names, so old settings files still load. The fixture notes that data kinds and scales must be applied before labels and tick densities, because their handlers overwrite those. The rename must not reorder that list, and each handler must stay wired to the renamed control's event.

The test should round-trip settings. It sets each named control to a "saved" value, writes, changes each to a different value, reloads, and asserts that every control is back to its saved value. That shows each key still maps to the same control after renaming. I'd also assert that the row-31 labels in the export equal MainPlotYLabelTextBox and MainPlotXLabelTextBox, and that the chart title and axis range come from the MainPlot boxes.